On the publisher's responder screening screen, tapping the strip that loads more responders works once and then stops advancing. Every later tap asks for the same page again. Each tap should reveal the next batch of responders, so a publisher can get past the first few.

Tap_Tapped calls BindData(_pageIndex + 1) but never updates _pageIndex. The first tap gets the second page, and every later tap requests that same page again. The existing comment already notes that the handler does not change the index. The fix is to increment the field and then bind, using BindData(++_pageIndex), so the stored index always matches the page on screen. I keep the index in the handler rather than having BindData advance it. BindData probably also loads the first page, and making it increment would affect that call too. That still needs a look, along with whether anything else reads _pageIndex.

The test publishes a demand, has six different users respond, and opens PersonnelScreening as the publisher with the first responder's name visible. The first "tap HYP" should show the sixth responder. The second tap must not show that responder again. That second check is what catches a page being repeated.